Reading or writing service settings in the registry can fail on some machines because the root hive name in our stored key paths is not always recognised. Version and the other registry-backed values should work the same everywhere, whatever the system culture.

strBaseRegKey and strGlobalRegKey hold full paths, and the comment says they are passed to the static Registry.GetValue and SetValue, which have to work out the root hive from the leading name. Both paths begin with the root written in lowercase, "hkey_local_machine". The subkey part is case-insensitive in the registry itself. The root name, however, is matched by the framework, and I suspect that matching is where things break. The likely cause is culture-sensitive casing: under a Turkish culture the "i" in "machine" does not upper-case to a plain "I". The framework could also match root names more strictly than we assume. If the root is rejected, every call that builds on these fields fails, not just Version.

I could wrap the calls in Registry.LocalMachine.OpenSubKey instead. That would change every caller, though, and the comment makes clear the static form is intended. Writing the root in its canonical uppercase form removes the dependence on casing and is the smallest fix. I keep the subkey text as it is, and I update the doc comment so it matches. Other places that build paths the same way need the same treatment, so I still need to search the project for lowercase hive names. A test should read the global key and a service's Version with the current culture set to tr-TR and confirm that neither call throws and that both return the expected values.